The transfer-mode list for a client's bank account is wrong. Today it returns whatever segment types the bank master lists for that bank name, and those are not modes the screens recognise. It should offer a plain bank transfer for every account, and a UPI transfer only when that client has a UPI id registered against that specific account. Users then see only the options that actually apply.

GetBankTransactionPriv currently ignores the client, settlement type and account it is given. It uses only the trimmed bank name, querying distinct BM_SEGMENT_TYPE values from BANK_MASTER and returning the non-empty ones. Those segment types describe the bank, not the modes a client can use. So the list is the same for every customer of a bank, and its strings do not match the mode names the screens compare against. The information that really decides UPI eligibility lives in ENTITY_UPI_DETAILS, keyed by client id and account number.

I will look up EUD_UPI_NAME for the trimmed client id and account. The result always includes clsConstantsEnums.trnsModeBank, and adds trnsModeUPI when at least one row comes back. Using the shared constants rather than literals keeps the mode names consistent with the screens. Null client or account values become empty strings, so the lookup finds nothing and the result is bank only. Several UPI rows still add UPI just once. The bank and settlement-type parameters become unused, but I am keeping the signature so callers need no change. Tests should cover: an account with no UPI row gives bank only; an account with a UPI row gives bank then UPI; and another client's UPI row on the same account number does not count.